The recent-items code no longer lines up with the search helper and the workspace's last-opened timestamp as they are now named elsewhere. Filtering by name, path or URL and newest-first ordering should keep working, so the recent list still finds and sorts workspaces correctly.

Today the search predicate tries the item's Name, then AbbreviatedPath, then ApplicationUrl through matchesSearch, and the first match decides. newestFirst compares two WorkspaceInfo values by RecentlyOpened with the arguments swapped, so later dates sort first. The helper and the timestamp are probably being renamed in the files that change with this one. I point the three calls at containsQuery and read LastOpened in the comparison. I keep the field order and the short-circuit exactly as they are, so the comment still holds.

I write the call as the fully qualified global::af.ae.RecentItems.containsQuery. That form is unclear, but it is probably needed so the call cannot bind to another RecentItems or containsQuery. I still need to check that containsQuery keeps the matching rules matchesSearch had, such as case handling and empty queries. A test should pin down three things: a query that hits only the URL still matches, a name hit is enough on its own, and two workspaces sort newest first by LastOpened.